Font sizes across the map editor panels are hard-coded numbers repeated at every call that builds a text style. Checkbox labels, section headings and large buttons each restate the same size values in dozens of places, spread over several files of the editor GUI. This makes the panels drift out of step whenever someone tweaks one heading or one label, and there is no single place to adjust text size for the whole editor. The panels should keep looking exactly as they do now, with text sizes drawn from one shared definition.

Most text elements in the map editor are styled through GetScaledTextStyle with a style name and a bare integer font size. In this file the pattern is consistent. The checkbox-style rows for the door and the spawn point all pass 35 for their label buttons: Indestructible, the Open, Closed and Locked state rows, Invert direction, Custom properties and Spawn Enabled. Section headings such as "State:", "Door Properties:" and "Spawn point properties:", the random-rotation readout and the selected-object name buttons all pass 40. The other editor files use the same values, with 60 for the large "+" button in the campaign locations list. These numbers have been copied by hand at each site, and that is the actual problem: nothing ties them together.

The three values map onto three roles. 35 is the small label beside a circle selector, 40 is the standard heading and body text, and 60 is the oversized button glyph. I'll introduce named sizes for small, medium and large on the MapEditorGUI partial class, so every partial file can use them. I'll then swap each literal font argument for the matching name. The named values should probably equal the current literals, so nothing on screen moves. The goal is a single point of control, not a visual redesign.

I'm keeping the change narrow on purpose. The toggle widths and heights, such as GUILayout.Width(ScaledSize(35)), and the row heights, such as GUILayout.Height(ScaledSize(40)), happen to share those numbers. They are layout dimensions, not font sizes, and folding them into font constants would couple two unrelated things. Later, bumping the small font would silently resize the circle selectors. The same goes for the ScaledSize(10) overflow padding and the 300 width passed to the settings editors. One case shows why the split should follow role and not raw number: the "X" remove button in the campaign location editor uses a 40 font inside a 60-by-60 box, so it takes the medium font while its box stays literal.

The control logic around these calls stays as it is. The toggle-plus-button rows keep using the non-short-circuiting | so the IMGUI control sequence matches between the Layout and Repaint passes. Swapping the font argument does not change which controls are emitted or in what order. The selection-narrowing button and the early exit after it are also untouched. GetScaledTextStyle probably caches or rebuilds styles keyed on name and size. If the constants hold the old values, any such caching behaves exactly as before, but that is worth a quick look.

Since the class is partial and split across many files, the replacement has to reach all of them: the turret editor, the campaign locations panel, the dropped-item editor and the rest. Otherwise a few stray literals remain and the single source of truth is only nominal. After the edit I'll search the MapEditorGUI files for GetScaledTextStyle calls that still pass a numeric font size, and decide for each whether it fits one of the three roles or is deliberately different.

For verification, a test should pin down that the small, medium and large constants equal the sizes the panels used before, so the refactor is visually neutral. A check that opens the door, spawn-point and turret inspectors should also confirm that the returned styles carry the same font sizes as before. Beyond that, opening the editor and comparing the panels by eye should show no difference.